Several player test classes each carry their own copy of the same helpers. There is one that copies the stub Android answers into a temp folder, one that rewrites a single answer file, one that counts occurrences of a string in the output, one that splits output into the screens each `show` printed, and one that builds a prefs file. The copies have already started to drift, for instance in how screens are split. I want one shared version of each that every test uses, so that a fix or change lands in one place. The tests should check exactly what they check today.

In this file, `Answers(missing, inPlay, dayStars)` builds a temp folder named "android-data-" plus a GUID. It copies every file from stubs/Android/Data except the one named `missing`.json. It then loads refreshGameCenter.json with LitJson, sets `collected_star` and, optionally, `is_playing` on the day whose status is "playing", and writes the file back. A private `Count` uses `Regex.Escape` to count matches of a literal. Another test class does the same copy without skipping any file, a third has an `Edit(dir, method, change)` helper, and two classes have their own `Screens`. Those two differ: one splits on "> show\n" and returns a List, the other splits on "> show" and returns an array. That kind of drift is why I want a single copy.

The test `Player` helper already holds `Run`, `LastShow` and `NewPrefs`, so it is the natural home. I'm adding `Count`, `Screens`, an optional `entries` parameter on `NewPrefs` that writes the JSON body, and two answer helpers. One copies the stub answers, with an optional file to leave out. The other takes a directory, a method name and an `Action<JsonData>`, and does the read, edit and write. I'm keeping the skip-a-file feature as an optional parameter rather than a separate helper, because only this file needs it and the other callers can just call with no arguments.

Locating the stub folder currently goes through `ViewRulesTests.Repo()`. The shared version can use Player's own `RepoRoot`, which I'll make internal. It probably resolves to the same root, but I should check that both walk up the same number of directories. Player also needs the Linq, Regex and LitJson usings. This file then drops its Regex using and its local `Count`.

For `Screens` I'm taking the "> show\n" form with a List. The class that split on "> show" gets screens without the leading newline. I should check that none of its assertions relied on that, or on array-only members. The edit inside `Answers` must behave exactly as it does now: only "playing" days change, and `is_playing` is touched only when `inPlay` is given. No new test is needed. The existing theories and facts are the check. They should still see two `Gift3Bridge.playGame` calls for the game, two `getBigReward` calls, and the same screens as before.